In the compare view, the right-hand pane shows the wrong result, or the diff markup breaks, when two projects are compared. Its converter diffs against the left pane's text, but the right pane currently loads first. Both panes should render correctly at the same passage. Scanning for diff markers should also not misread ordinary nodes as markers.

Right now `uiScrEditor2` calls `LoadText` before `uiScrEditor1` does. The right pane's converter builds its output by diffing the left pane's text, and the editor renders as soon as it loads. So the right pane renders before the left pane's text exists. The fix is to swap the order. The left pane loads first, with `newPutText` and the tooltip handler. The right pane loads after it with null put text and no handlers. `Reference` is then still copied from left to right. I am not adding a deferred refresh instead, because reordering is enough here. I also update the comment so it says why the order matters.

In the diff-id scan, every node's `nodeValue` is tested for the "diffid:" prefix. Only comment nodes, which have nodeType 8, carry that marker. A text node that happens to start with that string would be treated as a marker. Element nodes probably have a null `nodeValue`, which would make `ToString()` throw. So I guard the test on nodeType 8. A test should open a compare of two projects that differ, and check that the right pane's text and the diff markup come out correctly.